The startup module does not accept "DatosVeriFactu" as a window name, so the VeriFactu issuer-data form cannot be opened from program startup. Users need to reach that form to enter the emitter's VeriFactu details before it is usable. Startup should open it like the other configuration windows.

Inicio picks the window to open with a Select Case on the requested name. Configuracion, ConfiguracionSolver, VisorCocina, AcercaDe and the rest each have a branch, but DatosVeriFactu does not, so that name opens nothing. The form frmDatosVF in FacturacionElectronicaPV takes only the connection. Unlike Configuracion, ConfiguracionSolver and VisorCocina, it has no Instance(conexion, disco, procesador, idioma) overload. Its code probably reads the disk number and processor from shared fields on FacturacionElectronica.Principal instead.

So I add a multi-line Case. It first sets FacturacionElectronica.Principal.disco_num and procesador from the startup values, then creates New frmDatosVF(conexion). I leave frmDatosVF's signature alone rather than widening it, because tests build it the same way with just a connection. The order matters: the shared fields must hold their values before the constructor runs, in case the constructor reads them. A test should create the form as startup does and check that Principal.con is the connection it was given and that the series combo fills.